Several of the test comments across the suite start with a tag such as "J27:" or "J28:". Among them are the piano connection tests, the key and metronome tests and the main scene tests. These labels point to an outside numbering that means nothing to someone reading the tests, and they make each comment read as if it depends on some other document. The comments should just describe what each test checks, in plain sentences. The wording after the tag is already good and should stay as it is.

Each test in PianoTests has a comment above the [Fact] that describes the behaviour the test pins down. Some examples: the connect button's icon following the connection, search results listing devices 80 apart, a refresh clearing rows, device callbacks setting the connection type, MIDI and USB closing Bluetooth, the classroom connect icon, focus loss dropping the connection, and the back key's single and double press. Every one of these comments starts with a label. Some share a label, such as the two J28 comments and the three J29 comments. The labels run from J27 to J32.

Nothing in the tests explains these labels. A reader has no way to find out what J29 refers to. The labels also group tests in a way the code doesn't show: the J29 tests cover callbacks, MIDI/USB and KbdReciver as separate facts. The descriptions that follow the labels are complete sentences that already say what matters, so the label adds nothing.

I'm keeping this change as small as possible. I'll drop the "Jnn: " prefix and capitalise the first word, so "the connect button's icon follows…" becomes "The connect button's icon follows…" and "a search result of two devices…" becomes "A search result of two devices…". Comments that already start with an identifier or a capital, like "MIDI joining…" and "KbdReciver asks…", only lose the prefix. I thought about rewriting or merging the shared-label comments into one block, but that would change meaning the descriptions already carry well, and the goal is only to remove the reference. The continuation lines of the multi-line comments stay exactly as they are.

The same labels appear in the other test files, KeysTests with J18–J20 and MainSceneTests with J11–J13, J24 and J26. Those should get the same treatment so no "Jnn:" tags are left anywhere. Other files probably carry them too, and a project-wide search for the pattern is worth doing to catch any that remain. I should keep the line breaks in each comment unchanged so the two-line comments still read naturally.

Only comments change. No test bodies, assertions or strings such as "未连接" or "钢琴已断开" are touched. So there is nothing new to test. The existing facts should still build and pass unchanged, and that build-and-pass is the only check needed.